Two problems in the column support design window. First, right-clicking the Resumen button should open the summary menu with its armado options, but nothing appears, probably because that menu is hidden on the bar. Second, "Incrementar esfuerzos" scales N, My and Mz on the selected rows but leaves any existing second-order moments stale, so they can end up below the scaled design moments. Both should work as expected.

Right now BResumen_MouseDown calls MeResumen.ShowDropDown() on a right click. The MeResumen item is hidden on the menu bar, and ShowDropDown probably does nothing useful for an item that is not visible, so the user never gets the armado summary options. I could make the menu item visible, but it is hidden on purpose. Instead I'll open the item's DropDown directly with Show(BResumen, e.Location), so it appears at the click point next to the button. The items _MeResumenArmado_0 to _2 should then show up. A test should right-click through the handler and assert that MeResumen.DropDown.Visible is true and that the three items are visible, then close the dropdown.

MeIncEsfuerzos_Click multiplies the N, My and Mz columns of the selected rows by the coefficient. It does not touch the second-order moment columns, which were computed from the old values. I only want to recompute them if they already exist. Otherwise I would be adding columns the user never asked for. So I check whether the first item's SubItems.Count is greater than _ColMpz, and if so I call EfectosSegundoOrden again. It recomputes whatever rows it covers, probably all of them, which is harmless. A test should select every row, scale by 2, and check that Mpy ≥ Myd and Mpz ≥ Mzd within a small tolerance.